When a player presses VS data race and has a registered deck, the race select opens, but it never loads the horses in that deck. The screen therefore has nothing to show for the deck's entries. Races also need to show with their names, and so does the data match's helper ticket. The race select should ask the server for the deck's horses when it opens and keep them on the deck, so the player sees which horses will run. The flow should still work on a machine whose local race and object tables are empty.

Today the VS data race button asks for the owner's decks, stores them in `GameStatic.instance.vsDataParam.MDeck`, and moves to `GameContext.Scene.VsSelect`. The existing test checks only those two things: the scene loads and deck 5 is in `MDeck`. Nothing fetches the horses behind the deck's horse IDs, so each deck entry probably has `mHorseData` still null when the select screen draws. I want the race select to send the datamatch horse data request for the deck and store the reply on the deck entry.

To make the race select useful it also has to resolve each program's race and show the helper ticket by name. A data match program built by the test helper has no `mRaceID`, so a lookup into the race program table would miss. I'll set it to 1 to match the race 1 row that `RaceAndHorse` already seeds. The ticket the select names needs an object row too. I'll give its ID a name, `SuperTicket` = 2475, and have `RaceAndHorse` write an item row for it through `ObjectInfoInit`. Without that row, the name lookup on this machine's empty table probably fails. I prefer seeding real rows over making the screen tolerate missing data in the test, because that keeps the test close to a real install. Whether the screen should handle a missing ticket row gracefully still needs a look on its own.

On the network side, I'm choosing to wrap the fake server's existing `Answer` rather than replace it. The wrapper fills slot 0 of `GetDatamatchHorseDataRepPacket.mHorseData` with the horse `RaceAndHorse` made (unique ID 7), then defers to the original answer. That way the deck and program replies `OpenDataMatch` set up keep working. It also means the horse data reply array must already be allocated by the packet, which I should confirm. The deck itself needs `mGroup` = 1 and `mHorseID0` = 7 so the request has a real horse ID to ask for and the group lines up with the program's group.

There are some edge cases. A deck may have empty horse slots, so the request and the storage should cope with zero IDs. The reply arrives asynchronously, so `mHorseData` stays null for a while after the scene loads. The screen must not assume it is present on the first frame.

The test should pin down the whole sequence: the scene reaches VsSelect, deck 5 is registered, and then, waiting with `GameRun.RunUntil`, `MDeck[5].mHorseData` becomes non-null and its first horse has unique ID 7. That proves the select asked for the deck's horses and kept the server's answer with the deck. I'll update the test's comment to say the race select asks for the deck's horses.